When an in-app content update is interrupted, for example because the program quits after some files are already downloaded, the next check no longer offers that update. Resuming it also skips files that were already in the temp folder, and the progress never reaches 100%. When installing a file fails, the updater still reports success instead of raising the error event. Interrupted updates should stay offered and resume fully, and install failures should surface as errors.

When the update builds its list, a file that already sits in the temp folder is never added to updateList. Only files that still need downloading go into both downloadQueue and updateList. So a resumed update installs only the newly downloaded files, and downloadCounter starts with no credit for files already on disk. I'll add every entry of newDlifileList to updateList and set downloadCounter to updateList.Count minus downloadQueue.Count, so those files count as done. The edge case is every file already being in temp, which leaves an empty queue. The update should still install and write the new version.

The removal loop for old files copies downloadIndex.xml into the system folder inside its body. That means the new version is recorded before any file is moved, so an interrupt right after the removals makes the update look installed. I'll drop that copy. I still need to check that the index is copied once the move has finished. In the move step, the catch only logs the exception and then falls through to "Move files completed". It should instead clear isUpdating, set isError and return. Tests should cover an interrupted update still being offered and resuming to 100% with every file in place. They should also cover a blocked target path, such as a directory standing where a file should go, raising the error event and not the finished one.